The WAV list handlers are hard to read. The code that plays, removes and previews items, and that decides whether the Next and Back buttons are enabled, uses vague local names like num, num2, num3 and text. Several MCI calls also carry a noisy cast on a null argument. I want these handlers to read clearly, with names that say what each value is, and without the redundant clutter. Behaviour must stay exactly the same: the same MCI commands, the same button states and the same error messages. The goal is simply that the next person can follow the navigation logic.

Two handlers repeat the same pattern, one of them twice. Each one takes the index of the focused item, or of the first selected item if nothing is focused, and stores it in num. It puts Items.Count - 1 into num2 (num3 in one place). It adds one to num and compares it with that upper bound to decide whether ButtonWAVNext is enabled. Then it subtracts one again and checks against zero to decide ButtonWAVBack. With these names you have to trace every line to see that num is a list position and num2 is the last valid index. So I rename num to selectedIndex and num2/num3 to maxIndex. The arithmetic, the comparisons and the button toggling stay untouched.

In the removal handler, num also indexes SelectedItems inside the foreach before it is reassigned to the focused index. selectedIndex describes both uses well enough, so I keep a single variable rather than splitting it. Splitting would change more lines than a rename needs. I also change the local text in the preview catch block to message, since it only holds the string passed to MessageBox.Show.

The second cleanup drops the (StringBuilder) cast on null in the mciSendString calls of the stop block, the removal handler and the preview block. The cast only helps the compiler if there is more than one overload. So before removing it I need to confirm that mciSendString is declared once, with a StringBuilder return-buffer parameter. If a second declaration took a string or IntPtr in that position, a bare null would become ambiguous and the build would fail. I am leaving the first play handler's calls as they are for now. They still have the cast, and editing them isn't needed for this pass, although it leaves that handler slightly inconsistent with the rest.

The riskier part of the rename is scoping. The removal handler used num2 in a nested block and num3 later at a shallower indentation. If I call both maxIndex, C# rejects it when the later declaration's enclosing block also contains the earlier nested one, because a local's scope is its whole block. I have to check that the two declarations sit in sibling blocks, for example separate branches. If they don't, the distinct names were probably there to avoid exactly that error, and I would need to keep them apart. The compiler will catch this in any case, but I'd rather know before I build.

Nothing else should need to change. These are locals, and the cast removal doesn't touch the extern declaration. I'll still search the handler bodies to make sure I rename every read and write of num. A missed occurrence would either fail to compile or, worse, silently pick up a field or outer variable of the same name if one exists, so that search is worth doing.

For verification, a clean build covers the renames and the overload question. Behaviour checks should confirm the button states are unchanged. With the first item focused, Back is disabled. With the last item focused, Next is disabled. With a middle item focused, both are enabled. Removing an item should still stop playback and refresh these states the same way. Previewing a file whose play call throws an exception should still show the same "Error: " prefix in both the status label and the message box.